The scene-building helper that creates a UI canvas is called `Screen`, which reads like Unity's own `Screen` class and says nothing about making a canvas. The scene code should read clearly and never leave a reader wondering which `Screen` is meant. Scene behaviour must stay exactly the same.

Today `Make.Screen(string name)` creates a GameObject through `Obj(name)`, adds a `Canvas` and returns it. Every scene builder calls it to get its canvases: "ThiefCanvas", "HostCanvas", "HostCanvas1" and "CreditsCanvas". `FadingCamera` also calls it for its `name + "Fade"` canvas, which holds the black panel. These scripts probably also import UnityEngine, so a bare `Screen` sits right next to `UnityEngine.Screen`. That is misleading at best, and it risks a name clash whenever someone wants the real screen dimensions.

I could fully qualify `UnityEngine.Screen` wherever it is needed, or add an alias. Both leave the helper's confusing name in place. Renaming the helper to `UiCanvas` fixes the cause and describes what the method returns. The change is a pure rename: the body, the GameObject names and the returned `Canvas` all stay the same. Every call site has to move with it, including the one inside `FadingCamera` and the inline one in `Credits`. Further scene files probably call it too, so I still need to grep the project for any remaining `Screen(` uses of the helper. The check that matters is that the project compiles and each scene still builds canvases under the same object names.